The volume-info note on a profile's social card fills its ZZZ placeholder with the anthology title, but that line reads an AnthologyId member from the entry returned by EntryNavigator.LookupEntryById. The entry type probably no longer exposes a member under that name, so the line stops building. The note should again show the correct anthology title for the card, matching how nearby code now reads these values.

Right now textInfo is built from the "socialcardvolinfonotev2" text. XXX is replaced with the BDH-plus-one text for cardIndex and YYY with the italic character name. ZZZ is replaced with the italic title looked up under "anthology" plus the entry's AnthologyId in "anthologiestitle". Across the project, call sites are being moved to the member names the data types use now. For example, the achievement entry's AnthologyIndex becomes Primary, and the save state's unclear OCICBBIKIIA becomes Index. This line is the same kind of mismatch. From how those types are laid out, the entry's anthology index is probably held in the member named OffsetY. That name is unclear for what it holds, so I'll check the entry type to confirm it really carries the anthology index before I rely on it.

I could add an AnthologyId alias on the entry type. But the other sites are being moved to the existing members rather than given aliases, so I'll point this line at OffsetY as well and keep the rest of the string exactly as it is. The comment already says LookupEntryById must return an entry here, and that rule still holds: a missing entry would still throw. A test should build the note for a card whose entry has a known anthology index. It should check that the title for "anthology" plus that index appears italicised where ZZZ was, and that the XXX and YYY replacements stay the same.